The GENERIC export writes files with a ".txt" extension, even though downstream tools expect a comma-separated ".csv" file. After a successful export, the per-record flags also fail to update the order lines. The export file should carry the right extension, and each exported record should be marked exported with the date.

In the export switch, the "GENERIC" branch calls ExportToGeneric and then sets strCurrentFileExtension to ".txt". The other branches set their own extensions in the same place, so the fix is simply to set ".csv" there, which matches a comma-separated generic format. I'll probably check that nothing later in the rename or copy step hard-codes ".txt" for GENERIC.

After export, the loop marks each record by writing objRecord["Exported"] and objRecord["DateExported"]. Those column names probably don't match the table the user scrolls through, which would explain why exported lines never show as exported. I'll write to "RecordExportedYN" and "ExportDate" instead. The date stays a ToLongDateString string in the current culture, as the existing comment says. It's worth confirming that the table really defines those two columns, because a wrong name fails at runtime. A test should pin the ".csv" extension and check that both fields are set after a successful export.